Three gameplay problems need fixing. After the car explodes, a new "resume time scale" coroutine starts on every physics tick for as long as the explosion state lasts, when it should start once per crash. Lane detection flickers near lane boundaries because the thresholds for leaving and returning to the centre lane are swapped. Leaving the tutorial guide puts the car at the wrong speed instead of the run's starting speed. The wanted outcome is a single time-scale recovery per crash, stable lane switching without jitter, and the correct speed after the guide.

The tick method ends by calling `ResumeTime()` every time. According to its comment it runs every fixed step. `ResumeTime` starts `WaitAndResumeTimeScale(1.5f)` whenever `isBoom` is true, so every tick during the explosion adds another coroutine. The old comment argued this was harmless because `CarBoom` guards its own side effects. Even so, it piles up overlapping coroutines that all act on the time scale at staggered moments. I'll add a `tweenTimeScale` field. `ResumeTime` will start the coroutine only when `isBoom` is true and the field is false, and it sets the field as it does so. The field has to be cleared wherever `isBoom` and `bodyBoom` are reset: in the early initialisation block and in the restart/reset routine. Otherwise a second run could never recover its time scale. I'd rather use a dedicated flag than reuse `isBoom`, because `isBoom` probably drives other explosion logic that must stay true.

In `checkSide`, from the centre lane the car switches at |x| > 0.5. From a side lane it returns only when |x| drops below 1.7. That is inverted hysteresis. At an offset of, say, 1.0 the car moves from centre to lane 1 on one call. The next call sees 1.0 < 1.7 and sends it back to centre. It oscillates every frame and shakes the camera each time. The doc comment describes the same inverted values. The fix swaps them: leaving centre requires |x| > 1.7, and returning requires |x| < 0.5. The band between those values then keeps whatever lane the car already has. With lanes 2.67 apart, 1.7 is past the midpoint, so the car commits only when it is clearly in the new lane. I'll update the summary comment to match.

In `hideGuide` the speed is restored with `setMoveSpeed(initSpeed)`, which the comment calls the spline-based starting speed. The intent is the run's starting speed, which I believe is held in `velocity`. I should still check that `velocity` isn't changed at runtime in a way that makes it the wrong value by the time the guide closes.

Tests should cover lane behaviour at several offsets. Starting in the centre, an offset of 1.0 stays in the centre and 1.8 moves to lane 1. From lane 1, an offset of 1.0 stays in lane 1 and 0.4 returns to the centre, with the negative side mirroring this. A crash should start exactly one time-scale coroutine over many fixed steps, and a restart followed by a second crash should start one again. Closing the guide should leave the speed equal to `velocity`.